Looking up an element by name can return the wrong object when a screen or manager has the same name as a button. The lookup should prefer the active button with that name, so that scripted clicks reach the real button and not its parent screen.

Right now Find walks Active() and returns the first object whose name matches, whatever kind of object it is. Only if no name matches does it fall back to the first button whose UILabel text equals the name. When a screen or manager object shares a button's name and comes first in iteration order, the caller gets that non-button object. A click sent to it probably does nothing useful. I want the same-name button to win no matter where it sits in the order.

So within the single loop, a name match that passes IsButton returns at once. Otherwise I remember the first name match in byName and keep going. At the end I return byName, or byLabel if there was no name match at all. This keeps the old rule that a name match beats a label match, and non-button lookups by name still work. A test should cover a screen and a button with the same name, with the screen first, and check that the button comes back. It should also check that a lone non-button still resolves by name, and that the label fallback still applies when nothing matches by name.